The HOA member data class no longer builds after the latest round of model changes. Other model namespaces now hold types with the same simple names as the HOA member enums this class uses, such as a termination reason type with a guid and code. The election enum has also renamed its "elected to board" member. The class needs to compile again and keep behaving exactly as before: the termination reason still read from the database, the managed/built house type still chosen from the house type code, and the board dates still mapped both ways.

Right now the class names `TerminationReason` and `HouseType` without qualification and relies on its using directives to find the HOA member enums. That covers the `TerminationReason` property, its parse from `HOAMEMBER_T_REASON` through `ToEnumValue<TerminationReason>()`, and the two `HouseType.MANAGED`/`HouseType.BUILD` assignments. Other model namespaces now define a `TerminationReason` class with guid and code in the Rso model, and probably other same-named types too. A bare name can therefore become ambiguous, or bind to the wrong type through one of the imported namespaces. The election enum member `ELECTED_TO_BOARD` has also been renamed to `ELECTED_TO_MANAGEMENT_BOARD`, so both comparisons against it fail to compile.

I'll qualify each use as `Model.HoaMembers.Enums.TerminationReason` and `Model.HoaMembers.Enums.HouseType`. The file sits in `GisGkhHttp.Data.HoaMember`, so `Model.` resolves through the enclosing `GisGkhHttp` namespace. I could add a using alias at the top instead. But there are only a handful of uses, and spelling out the namespace where they occur makes it plain which `TerminationReason` is meant without anyone having to check the header. I'm not touching `ElectionInfo` beyond the member rename, because that name isn't contested.

I'll also drop the `Model.ContractData`, `Model.ShortHouseInfo` and `GisGkhHttp.Changing` usings. I believe nothing in this class still uses them, and they are the likeliest source of the clashing simple names. Before removing them I still need to check the whole file for any type that only resolves through them. The rename also has to be applied in both places it appears, the load-from-data branch and the build-data branch, or the board from/to dates would stop being mapped in one direction.

Behaviour must not change. A test should check three things. First, a non-empty `HOAMEMBER_T_REASON` string still parses into the same HOA member enum value. Second, house type code "1" still gives `MANAGED` and any other code gives `BUILD`. Third, a member whose election info is the management board value gets `BoardFromDate`/`BoardToDate` copied into `FromDate`/`ToDate` on load and copied back on save. Beyond that, a clean build of the project is the main check that no other reference to the old enum member or the removed namespaces is left.